Many StandardContent source files, including the traits code in the StandardContent.Traits namespace, carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings and make real dependencies hard to see. Each file should import only what it uses, and the build should behave exactly as before.

In this traits file the using block still pulls in Constructor.Generator, Constructor.Modding, Constructor.Modding.ModdingComponents, Constructor.Shared, Constructor.Values and Constructor.Propgroups. It also pulls in StandardContent.Shared.ElementParts, StandardContent.Traits.Generator, StandardContent.Traits.TraitGiveables and StandardContent.Traits.UIInfo. As far as I can tell the code in StandardContent.Traits resolves nothing from any of them. They are probably left over from earlier refactors. Because the same pattern shows up across the traits, careers, loot and interaction files, I am cleaning them all in one sweep rather than file by file.

I will only delete directives, with no reordering and no code edits, so the review stays trivial. The risk lies in extension methods and attribute types, which resolve through a namespace without naming it. I have to confirm that nothing in this file depends on the namespaces I drop. The directives I keep, such as StandardContent.Traits.General, Restrictions and TraitTypes and System.Collections.Generic, stay as they are. A clean compile with no new errors is the real test, and the exported tuning output should stay byte-identical.